On the herbal medication screen, when a nurse ticks another dose for today and saves, the record does not come back as it should. The dose flags are supposed to be stored as "1" or "0", the same form the screen reads them in. The save also seems to miss that the row already exists. It should update today's record for that chart rather than leave a second copy. After saving, each checked dose should show as "1", with the signing nurse and the time without the colon (for example 1400). There should still be exactly one row.

In the save loop, each dose flag strChk1 through strChk6 is copied straight from the c1 to c6 cell values. Those are checkbox cells. On load, a stored "1" appears as a ticked box, and the cell value is something CBool reads as True. On the way back, nothing turns that value into "1" or "0", so whatever the grid holds goes to the database as is. That is probably a Boolean, which becomes "True" or "False". Then the next load and anything else that compares md_chkN with "1" gets it wrong. The time fields next to the flags are already normalised: the time has its colon stripped with Replace. The flags and the nurse fields are left raw.

The fix for the flags is to convert each cell with CBool and map it explicitly to "1" or "0", in the same format the load side expects. I keep the conversion inline for all six doses so it sits beside the matching user and time assignments. One edge case: CBool throws on DBNull or an empty string. That holds only if the loaded checkbox cells always contain a Boolean-compatible value, which I believe the load path guarantees, but I should check it for newly added rows.

The second problem is the duplicate. The loop reads dblJrauto and the user id per row, but as far as I can tell mdAuto is never taken from the row. So the save probably cannot tell an existing hmd record from a new one and inserts again. I'll read mdAuto from the mdauto column using Val with & "". That way an empty or null cell becomes 0, which presumably marks a new record, and never raises an error. I still need to confirm that the grid really has an mdauto column filled by the search, and that the save branches on mdAuto to choose update or insert.

The test should load a record with only dose 1 checked, then tick dose 2, set its time to 14:00 and the nurse to 최간호, and save. It should then assert that exactly one hmd row exists for the chart, with md_chk1 "1", md_chk2 "1", md_user2 최간호 and md_time2 1400. The insert fixture needs md_chamgo supplied as well.